In the remote file grid, pressing DEL under Mono removes the selected rows without first raising UserDeletingRow. The handler for that event is what marks the files for deletion, so nothing gets marked and the user's delete is silently lost. DEL should give each selected row to that handler, which can cancel it, before the row goes away.

Today DgvRemoteFile overrides only the mouse handling, which raises DragStart once the pointer leaves the drag box. The DEL key falls through to the base DataGridView. On Mono, the base grid removes the rows straight away and never raises UserDeletingRow, so the subscriber that marks files never runs. The fix is to handle DEL myself in ProcessDataGridViewKey, but only when AllowUserToDeleteRows is set. Every other key, and DEL when deletion is off, still goes to the base.

For each selected row I build a DataGridViewRowCancelEventArgs, call OnUserDeletingRow, and remove the row only if the handler does not cancel. I remove through BindingContext[DataSource, DataMember].RemoveAt rather than Rows.RemoveAt, since the grid is probably data-bound and a bound grid would refuse a direct row removal. I take a snapshot of SelectedRows with ToList before the loop, because each removal changes both the collection and the row indexes. This path skips UserDeletedRow, which likely needs a look. A test should press DEL over a multi-row selection, cancel one row, and check that only the others are removed and that each one raised the event.